The demo weather tool reads poorly. The sky descriptor is held in a one-letter variable, `c`, which says nothing about what it holds, and the file carries a `using` directive that appears redundant. I want it tidied so the code reads clearly, with the tool's output exactly as it is now.

Right now GetWeatherTool hashes the city name case-insensitively. It uses the absolute hash modulo the five descriptors to pick a sky condition, stored in `c`. It computes the temperature as 10 plus the absolute hash modulo 20. Both go into the "Example weather for …" string. Nothing is wrong with how it behaves. The problem is that `c` is opaque next to `temp`. I'll rename it to `sky`, which matches what the descriptors describe. I'll drop `using System;` as part of the same cleanup that removes redundant usings in other tool files.

The risk is the missing `using`. `Math` and `StringComparison` live in `System`, so this only compiles if implicit usings are enabled for this project. I still need to confirm that in the project settings before relying on it. A test should pin down behaviour, not names. For the same city in one run, the returned string must be identical before and after. The same sky and temperature should hold for differently cased spellings of that city. The temperature should stay between 10 and 29, and the descriptor should be one of the five listed.